The Android media player custom renderer leaks its audio capabilities receiver. Each time the player is set up again, a new receiver is registered without the old one being unregistered, and cleanup never unregisters it at all. The periodic position-timer callback also touches player and UI state from a background thread, which can crash or misbehave. Registrations should stay balanced, and timer updates should run safely on the UI thread.

Right now, player setup creates a new AudioCapabilitiesReceiver on the application context and calls Register on it every time. If setup runs more than once, the previous instance is simply overwritten while still registered. The cleanup path already unhooks and disposes the timer, but it leaves the receiver alone, so registrations pile up against the application context. I will unregister any existing receiver before creating a new one. In cleanup, next to the timer disposal, I will unregister the receiver and set the field to null so that running cleanup twice does nothing harmful.

OnTimedEvent is the Elapsed handler of a System.Timers timer, so it runs on a thread-pool thread, yet it probably reads the player position and updates renderer or Forms state. I will move its whole body, including the existing try/catch, into Device.BeginInvokeOnMainThread. That way the catch still reports errors raised inside the marshalled work. A tick that is already queued can still run after cleanup has nulled things, so the body's handling of a disposed player still needs a look. A test should check that repeated setup followed by teardown leaves no receiver registered, and that ticks don't throw cross-thread exceptions.